A message with an optional fixed-length array of enum values cannot be parsed today; the parser fails when it works out whether the array's bytes are present. The array should be read when all its bytes are there and left null when they are not.

The generic parser decides whether to skip an optional fixed array by comparing `stream.BytesLeft` with `FieldLength` times `Marshal.SizeOf(elementType)`. For an enum element type, `Marshal.SizeOf` on the enum itself probably throws rather than returning a size, so this check fails before anything is read. A parsable-class element has the same problem, because such a class is not a marshalable structure. I will size elements in three ways. An enum takes the size of its underlying type. Other value types keep `Marshal.SizeOf`. A class element counts as at least one byte, which gives a lower bound and not an exact size.

The test has a message with a `Count` byte and an optional `DeviceRole[]` of fixed length 2. With bytes 2, 2, 3 the array should come back as Router, Locator. That case depends on `DeviceRole` having a one-byte underlying type, which I should check. With only the count byte present, `Roles` must be null, and the count byte must still parse.